In the routine that builds relationship links, a local variable called `sSpecFilePath` holds the value read from the `RS_RELATION_STRING` field. That value is a relation string, not a file path, so the name misleads anyone reading or maintaining the loop. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

Inside the `while (!rsConfig.EOF)` loop, the code reads `rsConfig.Fields[RS_RELATION_STRING]` and trims it. It checks that the result is not empty and then passes it to `GetAllXSetIds` in two places. The first call uses the short form with `clsXSet`. The second, in the omitted-groups branch, also passes `sOmittedLOB`, `sOmittedParentXSetID` and `sGroup`. None of these uses treats the value as a path, yet it is stored in `sSpecFilePath`. The name is probably left over from copied code, and it points readers toward file handling that does not happen here.

I will rename the variable to `sRelationString`, which matches the field constant it is read from. The rename has to cover the declaration, the assignment, the length check and both `GetAllXSetIds` calls, or the file will not compile. The variable is a local, so nothing outside this method can refer to it, and no other file needs to change. Behaviour does not change: the value is still trimmed, the `Length > 0` guard still applies, and the same arguments still reach `GetAllXSetIds`. No new test is needed. Any existing tests of relationship-link building, including the protected and omitted group cases, should pass unchanged.